Layouts have no way to set up their page. There is nowhere to pick a paper size and plot style table for a layout and have them stored on it, the way AutoCAD's Page Setup Manager does. The plot dialog already lets the user choose paper and a style table, but those choices only apply to a single plot and are then lost. A page-setup command should reuse that dialog on a layout's sheet and save the chosen paper and style table to the layout as one undoable step. Setting a layout's canonical media name should also update its paper dimensions.

The plot dialog already collects everything page setup needs, but it keeps that state to itself. `PickPaper` is a private field, and it is only filled in the Window branch of the switch, just before that branch breaks out of the switch so the caller can pick two points. In every other case the oriented paper goes into a local `paper` variable and is thrown away. The chosen plot style table is stored only as `lastTable = tkey`, which is also private. A page-setup caller that opens this dialog on a layout's sheet therefore has no way to read back which paper or style table the user picked. I want to assign `PickPaper` every time, at the same place `paper` is computed, instead of only in the Window case. That way one value serves both the window pick and page setup.

I'll turn `PickPaper` into a public property with a private setter, and add a `StyleSheet` property. `tkey` seems to use a leading "-" for entries that are not real tables, such as the choices that follow the drawing or use no table. I map those to null so the caller can tell the difference between "no table" and a named .ctb or .stb file. The page-setup caller strips the portrait "D" suffix from the paper name and builds the canonical media name from the width and height. The separate change to CANONICALMEDIANAME depends on `Plot.MediaSize` parsing that name back into dimensions. Tests should check that `PickPaper` is set for every plot type and not only Window. They should also check that choosing a "-" entry gives a null `StyleSheet`, and that a `MediaSize` string round-trips for both the MM and Inches forms.